Sign-in failures are swallowed silently: when interactive token acquisition fails for a reason other than the user cancelling the dialog, nobody is told. Also, when silent token renewal fails and the app falls back to interactive sign-in, a successful interactive sign-in is ignored and the caller still sees failure. Both should behave correctly.

In the interactive acquisition's catch block, the return expression compares the MsalException error code against MsalError.AuthenticationCanceled, but both branches of the ternary yield false, so the check does nothing and no alert is raised. The comment says to alert on any exception except a cancelled dialog, so I make that a real branch that resolves IErrorHandler through DependencyManager and calls showError with "Failed to sign in.", then returns false either way. That needs using directives for SafeChat.Core.Contracts.Common and SOLROTIA.Core.IoC. A non-MSAL exception makes the cast null, which also differs from AuthenticationCanceled, so it alerts too.

In AquireTokenSilentAsync, the catch awaits AquireTokenAsync and discards its result, and the method then returns false. I return the awaited interactive result directly instead. A test should clear the cached accounts so silent renewal fails, save an expired token, make an authenticated call, and check it succeeds and the stored access token changes.